Comments throughout the WormTD code write constants with their full `Common.` prefix, such as Common.MOVE_TYPE_LOOP, even though the code right next to them already shows where each constant lives. This makes the comments wordier and less consistent. Comments should refer to these constants by their bare names.

In this file, the tick-advance switch has two comments that say Common.MOVE_TYPE_LOOP and Common.MOVE_TYPE_PINGPONG. The case labels directly beneath them already read `case Common.MOVE_TYPE_LOOP` and `case Common.MOVE_TYPE_PINGPONG`, so repeating the qualifier in prose adds nothing. The same habit shows up in comments elsewhere in the project: the screen manager, the touch dispatch, the profile code and the sub-profile slot docs. I'm shortening all of them together so the comment style stays uniform.

I'm editing only the comment text. The case labels, the wrap-around on `m_nowTick >= m_duration`, and the ping-pong reflection logic all stay as they are. The worked example (duration 1, tick 1.2 becomes 0.8, direction reverses) stays word for word. Since no code changes, behaviour cannot shift, and no new test is needed. A build to confirm that nothing outside the comments was touched is enough.